The examples program has two gaps. The "Permissoes" example shows GetPAcesso results but never shows GenerateLog, so nobody can see how access monitoring answers for a monitored user, an unmonitored user or a routine. Also, each run should start from a fresh, throwaway SQLite database built from the project's schema.sql file. That way the examples run against the real schema and do not depend on a separate helper to create the database. The wanted result is that each run prints its temporary database path and, in the permissions example, GenerateLog results next to the permission checks.

Right now Main gets its database path from GameDb.Criar() and prints it. I don't want the examples to depend on that helper. I'd rather build the database in the open: pick a unique file name under the temp directory (a Guid in "N" format keeps runs from colliding), point Properties.ConnectionProperties.ServerName at it, and run the text of schema.sql through Executar. The schema is read from AppDomain.CurrentDomain.BaseDirectory, so schema.sql has to be copied to the output directory. I still need to check the project file for that, or the first run fails with a missing-file exception. I'm also assuming Executar can run a multi-statement script in one call. The existing examples already send "INSERT ...; SELECT last_insert_rowid()" through it, so that probably holds. Setting ServerName before the first Executar matters, because everything after it connects through that property.

For Permissoes, GenerateLog is the missing half of the access story. To make it show something meaningful, the 'oficial' user is now inserted with IND_MONITORA_ACESSO = 1. 'novo' is left with its column unset, so it falls to whatever default schema.sql gives. I expect that default to mean "not monitored", but I should confirm it in the schema rather than assume. I call GenerateLog with iTypeOfLog.Usuario for both users by login name, and with iTypeOfLog.Rotina for "frmJogo". Then I print all three on one line labelled as the monitoring question.

Changing the oficial insert shouldn't affect its GetPAcesso output, since the flag only concerns logging. The order matters for the routine case, though. The earlier GetPAcesso calls for frmJogo likely register that routine in ROTINA_SISTEMA, which the existing count line relies on. So GenerateLog for the routine has to come after them, and its answer depends on whatever monitoring default the routine row got. If the user is looked up by NOM_ACESSO, the names must match exactly, and 'oficial' and 'novo' are unique here.

To verify, I'll run the example with the "permissoes" argument against a fresh database. Oficial should report as monitored and novo as not, and the routine result should be whatever the schema default says. A second run should show a different database path, which confirms no state carries over between runs.